The ModbusServer class has a few readability problems. The field holding the map address's leading unit-number character is called `param` and explained only by a trailing comment ("ignore unit number"), so call sites like `IndexOfAny(param)` say nothing about their intent. There is also some redundant noise: an unneeded `this.` qualifier when the data store is assigned, and an unneeded `(int)` cast on `_firstAddress` in the holding-register copy. I'd like these cleaned up so the address-parsing code reads clearly, with no change in behaviour, since this code is maintained and extended by others.

Right now `ModbusServer` keeps a `char[] param` containing '4'. The doc comment above it explains that the leading '4' of a map address is dropped, so "40100" parses as 100 and "44000" as 4000. When the minimum and maximum `startAddress` values are read from the XPath queries, the code checks `IndexOfAny(param) == 0` and strips that first character before handing the rest to `UInt16.Parse`. It works, but the name `param` says nothing, and the fact that the '4' is a unit number lives only in an inline comment. The problem is naming, not logic.

I'm renaming the field to `_unitNumber`. The leading underscore matches the other private fields next to it, such as `_lastAddress`, `_firstAddress` and `_data`. I'm also moving the "unit number" explanation into the doc comment and dropping the trailing comment. A named constant or a string prefix check like `StartsWith("4")` would also work, but either would change the shape of the parsing expression. A plain rename keeps the two parse sites otherwise identical and keeps the risk close to zero. I'm leaving the field's type, its '4' contents and its mutability as they are.

Two smaller cleanups fit here. First, `_modbusSlave.DataStore = this._data` gets no benefit from `this.`, since nothing shadows `_data`. Second, the `(int)` cast on `_firstAddress` in the `Array.Copy` call is redundant, because `_firstAddress` is a `ushort` and converts implicitly to `int`, so the same overload is chosen. Neither edit changes what the code does.

Both uses of `param` are in this class, in the min and max address parsing, and both need updating. The field is private, so nothing outside the class can depend on the old name, although a quick search is still worthwhile. The edge cases stay exactly as they are. An address without a leading '4' is parsed whole. Only a '4' at index 0 is stripped, so "40100" becomes "0100" and parses to 100. A test should confirm that the address window is unchanged: for example, a map whose objects start at 40100 and 44000 should still give `_firstAddress` of 100 and `_lastAddress` of 4000. It should also confirm that a request for holding registers still copies from offset `_firstAddress`.